The quantity types (Fraction, Temperature, Distance and the others in the library) misbehave at the edges. Setting a value with an unknown unit name throws, but the new number is already stored against the old unit. ToStringRaw writes the number with the current culture's decimal separator, so the same value prints differently on differently configured machines. Equals throws InvalidCastException when handed an object of another type instead of returning false. SetAllDefaultDP can throw partway through with earlier defaults already changed. Each should either succeed fully or leave state untouched, and raw text should not depend on culture.

Four methods in each quantity type share the same weaknesses, and since Fraction, Temperature and Distance here (and Power, Angle, Volume, Capacitance and probably more elsewhere) are near-copies, I want one consistent fix applied everywhere. SetValueTo(double, string) assigns m_value first and only then calls UnitFor(un). If UnitFor rejects the name, the object keeps its old unit but now holds the new number, which is a quietly wrong quantity rather than a clean failure.

The fix is to call UnitFor first and assign m_value afterwards. If the lookup throws, neither field has changed. I don't need a try/catch or a temporary here, because reordering alone makes the throwing step come before any write. The SetValueTo(double, Units) overload takes an enum and does no lookup, so it stays as it is.

ToStringRaw calls m_value.ToString() with no provider, so a culture that uses a comma separator produces "1,5 metre" where another produces "1.5 metre". The method already uses the enum member name instead of the localised title, so its output is clearly meant to be machine-stable. Passing CultureInfo.InvariantCulture keeps the plain general format while fixing the separator. I am not changing the numeric format itself, only the culture. Anything that parses this raw text back probably needs a look to confirm it parses with the invariant culture too. The comment in Fraction that mentions the current culture has to be updated to say invariant.

Equals(object) only rejects null, then casts with (Fraction)obj. For an object of any other type that cast throws InvalidCastException, which breaks the Equals contract and will blow up inside collections or in any comparison with a mixed type. Replacing the null check with an `is` test covers both null and a foreign type in one go, and it works whether these are structs or classes. I prefer it over comparing GetType() because it reads the same as the cast that follows. The field comparison after the check stays the same, so equal magnitudes in different units are still not Equals, and GetHashCode is unaffected.

SetAllDefaultDP writes into m_DefaultDP entry by entry as it validates. An out-of-range entry at index k throws after entries before k are already stored. Instead I clone m_DefaultDP, apply entries to the clone, and assign the clone back only after the loop completes. That gives all-or-nothing behaviour without a separate validation pass. The -1 sentinel still means "leave this unit unchanged", which the clone handles naturally because it starts from the current values. A wrong-length array still throws before anything is touched, and a null array still throws NullReferenceException at the Length comparison. Cloning happens before that check, but it only reads the current array, so that order costs nothing.

Tests should pin down the following. After SetValueTo with a bad unit name throws, both the value and the unit are the originals. ToStringRaw under a comma-decimal culture such as de-DE still prints a period. Equals with a string or a different quantity type returns false, and with null returns false. For SetAllDefaultDP, an array whose later entry is out of range throws ArgumentOutOfRangeException and leaves every default, including earlier valid entries, unchanged, while a valid array with some -1 entries updates only the others.